Two checks in the main form tests prove little. The carrier-grouping check hides its meaning behind an elaborate sort just to match one fixed list. The move-back check asserts a count sum that holds whether or not anything moves. The tests should state plainly that four carrier groups exist, virtual operators among them, and that a selected number moved from the target list lands at the end of the original list.

For carrier groups, the test maps every record through NumberGenerator.CarrierCategory, takes the distinct values, and sorts them with "虚拟运营商" last and the other three by their position in a literal array. Only then does it compare against a fixed four-element array. The sort exists only to make the comparison pass, and it ties the test to an order the product never promises. What I actually want to know is that the records fall into exactly four categories and that virtual operators form one of them. So I collect the distinct categories into a list, assert the count is 4, and assert it contains "虚拟运营商". I accept that this no longer spells out the three big carriers by name.

The move-back check is weaker still. It calls form.MoveSelected(form.Target, form.Original) without selecting anything in Target first. It then asserts Original.Count + Target.Count - 1 equals 3, which is just the four numbers adding up and stays true even if nothing moves. I select "13000100000" in Target with SelectWhere before the move. Then I assert Original's full contents in order: "13800138000", "13800138002", "13000100000". That pins down two things: the move happens, and moved numbers are appended after the existing entries rather than sorted into place.